The bag and second-level interaction paths are only partly covered by tests. The one bag test drives an item onto a door's target with the gamepad alone. Nothing checks that dragging an item with the mouse onto its target sets the door's state, or that a wrong item or a drop elsewhere returns to its slot. Shelves split into second-level parts (TSecondInteractObjectManager) have no coverage at all: choosing a part by stick, by FSM action or by mouse hover, and then using it. These paths matter because both control schemes ship, and each needs pinning down.

The existing theory builds everything inline. It sets up an Attic scene with a door whose TUIItemTarget accepts "Key" into state "Unlock", with input fixed to Joystick. It runs TAddItemToBag until it finishes and checks that the item sits in the bag. Only then does it press Return and Interact to place the item. The setup cannot be reused for a mouse scenario because the input type is fixed inside it and the bag manager is held in a local.

I'll pull the door setup and the TAddItemToBag run into a static helper that takes the item and the input type and returns the door. It reads the bag from TUIManager.instance.uibagManager at the point where it asserts. The gamepad theory then just calls it with Joystick and keeps its own steps unchanged. I prefer this to copying the setup, because the keyboard test must start from exactly the same door and bag state. A second copy would drift. While touching it, I'll import System.Collections.Generic and the PlayMaker namespace instead of fully qualifying List.

For the mouse drag test I want three cases. "Key" dropped on the door's common hint should reach "Unlock" and leave the bag. "Stone" dropped there should leave the FSM in "Use" and stay in the bag. "Key" dropped in an empty corner should also stay in "Use". I convert the UI positions to screen space with the UI camera, then enter the item, press, and move the mouse in steps. I assert that the item actually moved before releasing, so a drag that never starts can't pass by accident. When the item goes back, it must end at exactly its original screen point. Closing the bag first with a click in the corner mirrors how the gamepad test closes it with Return.

Second-level parts need a small shelf builder. It makes Left, Middle and Right children, each a TSecondInteractObject whose StartInteractTrigger fires a PlayMakerFSMEvent setting its own name as the shelf's state. Middle can be made inactive. It can also add a TPickSecondInteractObjectManager whose first entry maps down to Right. Everything is built with the shelf inactive and then woken, as a scene load would do it.

The stick theory pins four things. A horizontal push moves to Middle. It skips an inactive Middle to reach Right. A vertical push follows the pick map to Right. TSelectActiveSecondInteractObject selects Right with no input. In each case the chosen part shows its interact hint and hides its plain hint. The gear-move sound appears in the captured output only when the stick was used, through what is probably the class's existing Log helper. Interact must then set the FSM to the part's name.

The mouse test checks that no part is selected at first and that every plain hint shows. Hovering the Middle icon should show Middle's interact hint at a 1.5 scale. Hovering the Right icon should hide Middle's hint and select index 2. Clicking that icon should set "Right". I find the icons by child index under Canvas/HintAndInteractHints, assuming each part adds a panel and then an icon. That ordering probably deserves a second look if the overlay layout changes.